Stopping the combat preloader when the party changes relies on aborting its thread. That is unreliable: it is unsupported on some runtimes and can leave a content manager half-filled. Changing the party mid-preload should finish cleanly, with no exception and no half-loaded content.

Today, under Session.PreloaderLock, the party-change paths here look up the preload thread and call Abort on it, swallowing ThreadStateException. Abort is probably unsupported on the runtime we target. Even where it works, it cuts a loader off partway through filling its manager. I will switch each of these sites to Join. The session-ending, OOM and crafting-menu paths elsewhere use the same pattern, so they change the same way. A cancellation flag inside the loaders would avoid the wait, but it would touch every loader. Join keeps the existing lookup and lock structure.

Join still throws ThreadStateException on a thread that was never started, so I keep the catch and reword the comment to say so. A thread that has already finished returns at once. The cost is that the party change now blocks until the preload completes. Joining while holding PreloaderLock could deadlock if the loader itself takes that lock, and that still needs a look. Tests should pin down a party change during an active preload, one with an unstarted thread, and one after the preload has finished.